In the SSO account code, some local variables have names that don't match what they hold. The stored password in the auto-login path is called `avatar`, and the looked-up account in the activity handler is called `author`. Readers trip over these names, and they make the login flow look like it sends an avatar. I want the names to say what the values are, with no change in behaviour.

In the auto-login routine, `account.Password` is read into a local named `avatar`. That local is checked for null or empty to decide whether a stored password exists, and then passed as the second argument to `AccountClient.Instance.SubmitSigninAsync(userName, ...)`. The Thrift client names that parameter `password`. In the activity-change handler, the result of `AccountHistory.Accounts.FirstOrDefault(a => a.UserID == uid.UserId)` is an `AccountData` but is named `author`. It is null-checked, its `IsActivity` is set, and its `UserName` goes into `OnAccountActivityChange`. Neither name fits. They read like leftovers from copy-paste, and someone auditing credential handling could misread `avatar`.

I'll rename them to `password` and `account`. In the login method, `account` already names the parameter, so `password` is free there. In the activity handler I still need to check that `account` does not shadow anything in scope. Every use is renamed together, so the null/empty check, the sign-in call and the event arguments stay as they are. I'm doing the same kind of cleanup in related files: `temp` becomes `reply` in the Thrift client, and a needless `history` temporary is inlined. A test is hardly needed. It just has to build, and the existing login and activity behaviour should stay the same.